If a UI layer unregisters the same input action twice before the next update, registering that action again later does not work reliably. The second unregister should be harmless, so that the action can be re-registered and then fires once per activation and deactivation.

When an action is unregistered and a handler exists in _actionHandler, the input layer queues that handler in _handlerToUnRegister to be dealt with on the next update. Nothing stops the same handler from being queued twice. A double unregister, easy to trigger from menu close paths, therefore leaves duplicate entries. Processing those entries probably does something unexpected on the second one, which spoils a later RegisterAction for the same action. The fix is to queue the handler only if _handlerToUnRegister does not already contain it. Changing the collection to a set would also work, but it touches more code that uses the list, and a Contains check is enough for lists this small. The branch that cancels a pending registration stays as it is, and so does the warning for unknown actions.

The test builds a "Menu" layer in the UI group and registers UICancel. It pushes the layer, runs a frame, unregisters twice, runs a frame, registers again and runs another frame. Pressing Escape must then record exactly one Activated and one Deactivated call.